The test that checks settings survive from one editor run to the next covers two things: the window size and the output type. The output-type half overlaps another test that already reads the saved choice on the next start. This test should cover only the window size.

Right now SettingsOfOneRunAreReadByTheNext opens the editor, sets the size to 900×650, switches CurrentOptions.OutputType to Decimal and calls SaveToConfig. It then reopens the editor and asserts both values. A finally block then loads the options from the config, puts OutputType back to Hex and saves. Another test, the options-export one, is being changed so that it opens a fresh Editor and checks next.CurrentOptions for the saved Decimal/Dan3 choice. That makes the output-type check here redundant.

I'll narrow the test to window size and rename it WindowSizeOfOneRunIsReadByTheNext. Once the test stops changing OutputType, the try/finally that rewrote the config to Hex has nothing to undo, so it goes. The second open becomes a plain using with a single Assert.Equal on form.Size. What the test still pins down is that a size set and then closed on one form comes back on the next Editor.Open().